On Mono, the programme on air in the EPG list, which is set in the highlight font, gets clipped. The highlight font is wider than the list's own font, so the text is cut off. The current programme should still stand out, but every entry must show its full text on Mono as well as on Windows.

Today highlightCurrentEpgItem works out the on-air index with Epg.onAir. It then loops over listView1.Items and gives each item two things. The marked one gets EPGHighFont and EPGHighTextColor, and the others get EPGFont and EPGTextColor. Mono sizes list items using the list's font, not the item's font. An item whose font is wider than that therefore has no room for its text and is cut off. The highlight font itself is what breaks the display there.

The easiest fix is to stop setting a per-item font and mark the current programme by colour only. Each item's ForeColor switches between the highlight colour and the normal text colour, based on highlight && i == current. With highlight false, or no programme on air, every item gets the normal colour. EnsureVisible stays guarded by scroll and current >= 0. I will add a short comment explaining why the font is left alone, and fix the summary so it no longer talks about a font. Setting listView1's font to the highlight font instead would change the look of every item. The EPG test should check that the on-air item has EPGHighTextColor and all other items have EPGTextColor.